When follow-wire-out settings are written back to a G3 mower, the start position enable flag receives the start position ID instead. The settings restored on the mower do not match the snapshot. The G3 path and the equivalent G4 path should send the snapshot's enable flag as the startPositionEnable value.

Right now SetFollowWireOut builds the DrivingSettings.SetFollowWireOut command for each follow wire with startPositionEnable filled from followWire.StartPositionId and passageCuttingEnable filled from StartPositionEnable. The comment above it describes this mapping as deliberate, but it is a shift. The enable flag ends up where the passage cutting value belongs, and the ID, which is probably a small integer, gets sent as a boolean-like enable. The fix is to take startPositionEnable from StartPositionEnable. The snapshot holds no passage cutting field, so I keep passageCuttingEnable fed from StartPositionEnable as well. I do not drop the parameter or invent a default, and I rewrite the comment to give that reason.

The G4 interface builds the same command under G3StyleIrsDrivingSettings with the same mistake, so it needs the same correction. The other arguments (startPositionId, loopWire, runningDistance, proportion) and the failure handling stay as they are. A test should capture the command string TryExecuteCommand receives for a follow wire whose StartPositionId and StartPositionEnable differ, and check that startPositionEnable carries the enable value in both generations.